In the character-skin shop script, two private fields have names that say nothing about what they hold. One is the 0-based index of the skin being previewed. The other is a flag that records whether the current preview has already been drawn. Anyone reading Update, the arrow handlers, BuyButton or SelectButton has to check the doc comments to learn what these two fields mean. I want both fields to have descriptive names, and the comments updated to use them. The shop must behave exactly as it does now.

The shop keeps two pieces of private state. The field `numb` is the previewed skin's position. It is 0-based, so index n stands for the saved key "Character(n+1)", the Player value n+1, and skins[n]. The field `doit` is a guard. Update rebuilds the preview while the menu is open and the guard is false, then sets it true. lRow, rRow, BuyButton, SelectButton, isMenuOn and the Escape branch all clear it to force a redraw. Both meanings are already spelled out in doc comments. The comments keep having to restate what each name means, and that is the problem: a reader of `if (isMenu &&! doit)` or `switch (numb)` cannot tell what is being tested without scrolling up.

I'll rename `numb` to `previewIndex` and `doit` to `previewDrawn`. "previewIndex" states both what the number indexes and that it belongs to the preview, not to the worn skin. That distinction matters in this class because the worn skin is a separate 1-based value under "Player". "previewDrawn" reads correctly in both of the ways the flag is used. `!previewDrawn` in Update means "redraw needed", and `previewDrawn = false` in the action handlers means "invalidate the preview". A name like "dirty" would invert the sense and force every assignment to flip, which adds risk for no gain.

The code suggests a bigger cleanup. BuyButton and SelectButton are long if/else chains keyed on the index, and the Update switch pairs price texts with thresholds that must match BuyButton. A price table or an index+1 formula would shrink all of that. I'm deliberately not doing it here. It changes control flow and would need its own careful review against every case. This change should be a name-only edit, so that it is trivially checkable as behaviour-preserving.

Because both fields are private, nothing outside the class can refer to them by name. They carry no serialization attribute in their declarations, so Unity probably does not store them in scene or prefab data, and renaming should not drop any saved inspector values. That is worth a quick confirmation in the editor. I'll still do a project-wide search for the old names, in case anything reaches them through reflection or strings. The initial values assigned in Start stay 0 and false, and the clamp in Update still pulls the index back into 0 to skins.Length-1.

Every doc comment and inline comment that mentions the old names has to change too. Otherwise the explanations would point at identifiers that no longer exist. That covers the class summary's mapping sentence, the Escape comment, the clamp example (stepping right from 14 to 15 and back), the "Player equals previewIndex+1" note in case 0, the BuyButton summary, the SelectButton summary and the isMenuOn summary. A few of these lines get longer and need rewrapping. I'll keep the wording otherwise identical so the documented behaviour is unchanged.

Verification should pin down that nothing observable moved. The project should compile with no remaining references to `numb` or `doit`. In play mode, stepping left past 0 and right past the last skin should still clamp. Buying with enough coins should still deduct the same amount and swap the buy button for select. Selecting should still write Player as index+1 and show "Selected". Holding Escape should still restore the saved skin and redraw the open preview. Reopening the shop should still force a fresh draw.